The parameter of UpdateTaskRooms in the task rooms view model is misspelled as "taskhRooms". This typo hurts readability and makes searching for the name harder. The parameter should be spelled correctly, and behaviour must not change.

UpdateTaskRooms takes a DerivedCollection<string> named taskhRooms. It passes that collection straight to TaskRooms_CollectionChanged as the sender, along with a Reset NotifyCollectionChangedEventArgs, so a full refresh reuses the same handler as incremental changes. The stray "h" is only a typo, probably from mistyping "task". I plan to rename the parameter to taskRooms and update its single use inside the method body.

The parameter is private to this method, so the rename does not touch the signature for callers. That holds unless somewhere calls the method with a named argument, which I should check with a quick search for "taskhRooms:". The type, the Reset action and the call to TaskRooms_CollectionChanged all stay the same, so no behaviour changes. The existing tests for room updates are enough, as long as the project still compiles.